The RFID handler code is hard to read because its locals have meaningless names. In the inventory message handling, the tag payload is held in variables called `str2` and `str3`. The result of `SD_Connect()` after a sled wakeup is stored in a variable named `point`, which says nothing about what it holds. These names make the EPC/RSSI parsing and the connect-result check hard to follow and review. I want the locals renamed to say what they hold, with no change in behaviour, and the same names used in the sibling reader implementation.

In the inventory branch, the handler takes `msg.Obj` as a `Java.Lang.String` and stores it in `str2`. If the string contains ";", it splits there. The EPC is everything before the ";". The tail is kept in `str3` and trimmed to whatever follows the first ":". That trimmed tail is passed to `float.TryParse` with invariant culture to get the RSSI. After a sled wakeup, `SD_Connect()` returns an int named `point`, and a value of 0 or -10 is treated as success. Nothing is broken here. The names are the problem: `str3` is really the RSSI text, `str2` is the raw payload, and `point` is a connect result.

I'm renaming them to `payload`, `rssiText` and `connectResult`. I'm deliberately not restructuring the parsing, for example by switching to `Split` or pulling it into a helper. Any such change could alter edge cases, such as a payload with no ":" after the ";". In that case `IndexOf` returns -1, `pos2` becomes 0, and TryParse gets the whole tail including the ";", so it fails and leaves rssi at 0. That behaviour must stay exactly as it is. `pos` and `pos2` keep their names, since they're local offsets and clear enough in context.

The other reader implementation has the same inventory and wakeup logic with `str`/`str3`/`point`. It gets the same new names so the two stay easy to compare. Because this is a pure rename, it should be enough that the code compiles and any existing tests still pass. If anything is tested here, it should be that "EPC;x:-55.5" yields the EPC "EPC" and rssi -55.5, and that a payload with no ":" still yields rssi 0.